timeval_subtract gives wrong results when the two times are more than about 2147 seconds apart, because the microsecond total overflows. Long gaps, such as 3000 seconds, should come out correct, with the same sign and truncation behaviour as short ones.

At present timeval_subtract takes the difference of the seconds fields, multiplies it by 1000000, and adjusts by the microsecond fields, all in a 32-bit int. Once the gap passes about 2147 seconds, that product leaves the int range and wraps. The seconds, the remainder and the negative flag then all come out wrong. The doc comment even admits this limit. The fix is to widen the sum to long. The seconds difference has to be cast to long before the multiply, because widening after the multiply would keep the wrapped value. I could instead subtract seconds and microseconds separately and borrow, but the current approach of one total, then divide, then take the remainder, is simple. It also gives the documented truncate-toward-zero result, where both parts are negative. Keeping that approach keeps that behaviour as it is.

Seconds still fit in the int field. I cast the quotient back and compute the remainder using a long constant, so that the multiply cannot overflow either. The sign test uses the long value. The comment needs updating to say the total is held in 64 bits. The existing test covers a negative result. I will add a 3000-second gap with a forward order and check that it returns 0 and gives {3000, 0}.